The GDPR integration tests for Terme and H2000 copy the same boilerplate again and again. Each test wraps its job in a try/finally that collects and closes the message windows, then checks that none of them is titled "ATTENZIONE ERRORE!". The Terme worker test also has its own inline polling loop. This makes the tests noisy and lets the copies drift apart. The tests should share one way to run a job with this window check and one way to wait for a condition, and their behaviour should not change.

Right now each Terme test declares lstSeen and runs the job inside Try. In Finally it calls CloseMessageWindows, so windows get closed even when the job throws. Afterwards it asserts that no window is titled "ATTENZIONE ERRORE!". The worker test in this class also polls PRIVACYINFO for LASTANONIMDATE with its own loop of up to 300 iterations and a 100 ms sleep. That loop just exits quietly if the key never appears, so the test's later asserts are left to catch the failure. H2000Tests has a private WaitUntil with the same loop, but it ends with a "timed out" assert.

I'll move both patterns into the shared Helpers module as RunJob, which takes an Action, and a public WaitUntil. Then the Terme and H2000 tests call the same code. The private WaitUntil in H2000Tests goes away so the two don't clash. A lambda-based helper fits better than a base class, because the tests already depend on module-level helpers like CloseMessageWindows.

There are two edge cases. First, bResult is assigned inside a Sub lambda, which works in VB because the lambda captures the local. Second, a job that throws still gets its windows closed by the Finally, and the exception still propagates. The one visible change in behaviour is in the Terme worker test: a missing LASTANONIMDATE now fails with "timed out" instead of slipping through. That is stricter, and I think it is better. The tests themselves show the result: the same anonymisation asserts must still pass, and no error window may be left open.